The drag-and-drop script for rigidbodies still reaches the piece's physics body through the old `rigidbody` shortcut on a Rigidbody. Newer Unity versions no longer provide that shortcut, so the script breaks the build. It also carries redundant casts and doubled parentheses. Dragging and releasing pieces should compile cleanly and behave exactly as it does now, with the released piece frozen in place.

In the release path, DragRigidbody restores `oldDrag` and `oldAngularDrag` on `springJoint.connectedBody` and then locks the piece by setting `springJoint.connectedBody.rigidbody.constraints` to `FreezeAll`. `connectedBody` is already a Rigidbody. The extra `.rigidbody` hop is the removed component shortcut, and current Unity rejects it. The fix is to set `constraints` straight on `connectedBody`. That targets the same body, so runtime behaviour stays identical. I could swap in `GetComponent<Rigidbody>()` to mirror the old shape, but that adds a lookup for an object I already hold.

While I'm in the file, I'll drop the `as Rigidbody` and `as SpringJoint` casts after the generic `AddComponent` calls, since those already return the right type. I'll also remove the double parentheses around the `markerObject != null` checks in both places where the marker is reparented to `lastObject`. These are cosmetic and don't change the null check or the marker's local offset. Related files get the same cleanup: redundant `ToString()` calls on input values and casts on `Resources.Load<Texture2D>`. Other scripts may still use component shortcuts, so they probably need a look. To check the result, the project must compile, and a dragged piece must get its drag values back and end up fully frozen when released.